The printed table (print and print preview) gets its Date and Time zone columns wrong. The Date column does not show the reading's date in the culture's short date form. The Time zone column shows a time of day instead of a UTC offset. Someone printing a report in German should see "01.05.2024" under Date and an offset such as "+02:00" under Time zone, matching what the on-screen table means. These printouts are records of logged readings, so a wrong date or a missing offset makes them misleading. Tests should cover this under a non-English culture.

The print paginator for the table builds one PropertyDescription per visible column, and the Date, Time and Time zone ones carry a format string. For the Date column, that string is "d" followed by Helpers.GetShortDateFormat() and then a literal "\H". Under de-DE, the short date pattern starts with "dd", so the extra leading "d" probably turns it into "ddd", which is the abbreviated day name. The trailing H is then printed as a literal character. For the Time zone column, the format is "t", the short time pattern, so that column repeats a clock time instead of giving the zone. Neither column reads as its heading says it should.

The fix is small. The Date column should take exactly Helpers.GetShortDateFormat(), and the Time zone column should use "zzz", which renders the offset as a sign, hours, colon and minutes. I keep the value source the same, which is the row's Time. I am not adding a separate offset property or converter because the existing format-string mechanism already handles this. The Time and Delta columns already work through format strings and a converter, so I leave them alone.

The test file needs to catch this. Right now the table is only exercised under whatever culture the machine has, and the test only checks the blank cells for a logger with no reading, using value.ToString("0.00") under the current culture. I want a single table test that switches CurrentCulture to de-DE and restores it in a finally block. It should assert the report header's DataContext and the page-number footer, which currently sit in the combined graph/table test. It should also assert the value cells literally as "10,00", "21,00" and so on, because German uses a comma, and it should check the Date and Time zone cells. I find those two cells by locating the Resources.Date and Resources.TimeZone headings among the grid's TextBlocks and stepping one row down by the column count.

For the expected offset, I take TimeZoneInfo.Local.GetUtcOffset at the reading's own date, 1 May 2024, so daylight saving on the test machine is handled correctly. TimeSpan's "hh\:mm" format drops the sign, so I add "+" or "-" myself, using "-" only when the offset is below zero. A zero offset therefore expects "+00:00", which is what "zzz" produces. The date expectation is "01.05.2024", the German short date for that day.

With the table checks moved into their own test, the graph test only needs to cover its own page: a single page of GraphPrintTemplate with the legend following UpdateLegendVisibility. The graph test passes the page size inline. The print-settings test, which covers orientation defaults and custom margins, leaves this file. Once it is gone, the System.Printing import has no remaining use here. The class summary should then describe the pages of a printed graph and table rather than print settings. I still need to check whether those settings defaults are covered somewhere else.

A related change in DateTimeExtensions rounds a graph's horizontal value to the millisecond, with a matching half-second test in ReportsTests. That belongs to the graph's time labels rather than to printing, so this test file does not need anything for it. In the printing tests, I want the tests to pin down the German date string, the signed offset, the comma-formatted values with blanks where a logger has no reading, the header's DataContext, and the "page 1 of 1" footer.